The skills range offers no darts or inflatable-target games. Two modes are wanted. In darts, each player counts down from 301, and every ball is scored by where it lands on a dartboard, with the bullseye worth 50. In inflatable targets, points depend on how close the ball lands to the middle of the target. Both should score on their own boards like the existing skills games.

The existing skills games score each shot through the skills game object, which records attempts with points and a miss distance. Battleship already has its own board that records hits per cell. Darts and inflatables need the same treatment. Darts needs a per-player remaining total that starts at a fixed value and drops by each ball's points. Inflatables need points computed from the ball's miss distance against a target radius. The game kinds, the darts rules holder with its start value and bull value, and an inflatable scoring helper all have to exist. RecordOffset also has to route a darts landing through the dart board and return the section's score as the outcome. Keeping the scoring in small pure helpers such as InflatableScoring.Points and Radius lets the test recompute expected points without copying formulas.

The test should pin three things. After one shot, the darts remainder equals the start value minus that attempt's points. A dead-centre offset at zero scores the bull and takes 50 more off. Inflatable points match the helper for radius 9 and the attempt's MissMeters. I probably also have to check how a bust, going below zero, should be handled. The test sets GameLicense.UnlockForTests so the new modes can be started.